Several test classes in the game's test suite each define their own copy of a small private helper that runs a list of test commands in order. Other tests write the same loop over Commands.Run inline. The stage-1 setup (tutorial marked done, play started by a touch) also exists twice, and so does the boss-to-map sequence. When the same steps are copied like this, the copies can drift apart, and the tests are harder to read. The tests should share one command runner and reuse the stage-1 setup. Their behaviour and assertions must stay exactly as they are.

In this play-rules test class, a private static Run(params string[]) loops over its arguments and calls Commands.Run on each. Another test class has the same private helper. The settings tests and TestHost.PlayToTheClear each spell out the loop with foreach over an array. StartStageOne here sets KEY_IS_TUTORIAL_FIRST to 0, runs the program through "wait GameScene", "wait 200", "touch 200 640", "wait 60", and returns the CGameManager. The other test class repeats those same calls inline before zeroing S_allBlockCount. None of this is a bug. It is duplication, and in test harness steps duplication is easy to let slip.

I'm moving Run onto TestHost as a public static method, since that class is already the shared helper every test reaches. I'm deleting the local copies and calling TestHost.Run at each call site. I considered a base class for the test classes, but the helpers are static and TestHost already exists, so a base class would only add a layer. For StartStageOne, I'm widening its access to internal so the other test in the assembly can call PlayRulesTests.StartStageOne() and set S_allBlockCount = 0 on the result. I'm not moving it into TestHost, because it belongs with the play-rules setup. The boss sequence in the settings tests gets folded into TestHost.PlayBossToTheMap in the same pass.

The sequences have to stay the same, or the outcomes will change even though the tests still compile. That covers the wait counts, tap targets, the seed 17, and the order of calls. Running the commands in sequence through TestHost.Run calls Commands.Run the same way the old loops did. Nothing is new to test. The existing suite is the check, and it should pass with every assertion unchanged. That includes the move counts, the hammer's "152," string, and the popup checks.